The log export in the connectivity view still relies on a ToCsvString extension on Logs, reached through namespaces that no longer fit the core library. The build breaks or carries dead imports. Export should keep producing the same UTF-8 CSV file while the file compiles cleanly.

Right now the export handler awaits Logs.ToCsvString(), which resolves only through the Telvevan.Core.Extensions import. It then encodes the text as UTF-8 bytes, because windows-1252 garbles Chinese text, and writes them to the dialog's stream. The Network and Extensions imports are only there for that call or for nothing at all. Across the solution the same cleanup is going on: unused usings are being dropped and core helpers are being called by explicit names. I'll call the CSV conversion as the static Utility.ToCsvString(Logs) and remove both imports. Utility should come in through one of the Telvevan.Core namespaces that remain, but I still need to check where it actually lives.

The UTF-8 encoding and the write and close on the stream stay as they are. A test should export a log that holds Chinese text and check that the file decodes as UTF-8 with the same CSV content as before.